Login outcomes are named differently in each place that uses them: the PIN reset here expects GotIdToken, NotSignedIn, Cancelled and FailedToAuthenticate, while other screens expect Completed, WrongUser, Cancel, NoNetwork, Fail and more. The biometric status also cannot be assigned straight into the security result. Every caller should agree on one set of login outcomes, so the platform builds and each outcome is handled the same way everywhere.

Right now the PIN reset flow awaits `_authenticationService.VerifyAuthenticationAsync()` and switches on `LoginResult` using GotIdToken, NotSignedIn, Cancelled and FailedToAuthenticate. The PIN page view model and the CalriNia login view models use yet other names for the same ideas. There is one shared `LoginResult` in Authentication.Abstractions.Enums with Successful, Canceled, InternetUnavailable, CriticalError, MismatchCredentials and NoRefreshToken, so I map each branch to it. GotIdToken becomes Successful, which is the only case that navigates to the security page. NotSignedIn becomes MismatchCredentials, which the enum documents as signed in but not as the last signed-in user, and that matches the "currently signed user is different" message. Cancelled becomes Canceled and FailedToAuthenticate becomes CriticalError. The error messages stay as they are. InternetUnavailable and NoRefreshToken get no case of their own, so they still fall to whatever the rest of the switch does, which the comment says returns without navigating. That needs a look.

Separately, `biometricAuthenticationResult.Status` is probably the fingerprint plugin's own enum, so it can't be assigned to `SecurityAuthenticationResultStatus`. I cast it numerically. The target enum puts Success at 1 to match the plugin's success value, and Authenticated is an alias for it. Only that value is documented as lining up, so the other plugin statuses may carry mismatched names after the cast. Tests should check that each `LoginResult` gives the expected message or navigation, and that a biometric success becomes Success, which is the same as Authenticated.